The shared static flags and fields across the gun scripts have meaningless names. The bullet spawner's flag `Doo` and the doc comment's reference to `Gun.Spa` tell a reader nothing, and `Say`, `bg` and `Runing` are no clearer. Rename them so that each name states its role. This makes the firing flow readable and easier to maintain, and behaviour stays exactly the same.

BulletSpawner exposes a public static bool, currently `Doo`. Something else sets it; the doc comment says that is the gun's spawn-bullet method. In `Update`, while the flag is true, the spawner instantiates `Bullet` at its transform, pushes it along `transform.forward` with `force`, and clears the flag, so the first spawner to see the flag consumes it. The name tells a reader none of that. The comment's `Gun.Spa` is also truncated and should name the real method. I'll call the flag `SpawnNow`, which reads correctly both at the setter and in the `if` check.

Because the field is public static, every writer has to move with it. The gun sets sibling flags (`ShootGunBullet.Doo` becomes `ShootNow`, `Recoil.Doo` becomes `KickNow`), and the test harness resets all of them in one chained assignment. I'm renaming those siblings, plus `Zoom.bg`, `RandomShoot.Say`, `Run.Runing` and `Hitted.Doo`, in the same pass so the code keeps compiling. I still need to search the whole project for any remaining reference to `BulletSpawner.Doo`. No logic changes. Tests should pin down that the harness reset still clears `SpawnNow`, and that a single set produces exactly one bullet before the flag goes back to false.